The scenario test for the last death of a round still expects the camera zoom to end while the level is still loaded, and only then the scoreboard. The intended behaviour is that the zoom holds until the round leaves the level, with the scoreboard opening unzoomed. The test also depends on whatever replay setting happens to be on. It should check the intended behaviour with replay off.

Today LaUltimaMuerteCongelaRalentizaYAcercaLaCamaraHastaQueTodoVuelve checks that the camera is back at size 5 after waiting 1.2 seconds, while the level is still active. It then waits another 1.5 seconds before checking that the active scene is Recursos.Puntaje and the camera is at the origin. That encodes a zoom that ends before the level is left. The intended behaviour is different: the zoom stays on until the round leaves the level. The test never sets ConfiguracionShadowBrawlers.ReplayActivo, so a replay could probably run between the final death and the scoreboard and change the timing. The test should set it to false explicitly, as it already does with Random.InitState(5).

After the same 1.2 second wait, I will check that the scoreboard scene is already active. I will also check that ZoomManager.Estados is empty, so no zoom state leaks into the scoreboard, and that the camera is back at size 5 and at Vector3.zero. The comment needs rewording to match. I still need to confirm that 1.2 seconds is enough time for the scene change with replay off.